When no bank contact is found for a debtor's account, the payment receiver still gets an address built from the account row's bank fields. That produces a meaningless or misleading address. The payment receiver's address should be left empty whenever there is no bank contact.

Right now paymentReceiver.Address is always filled by StringUtils.Address, using deptorAccountRow.bank_post_index, bank_region1, bank_city and bank_a_address with AddressForm.City. That happens whatever contactRow holds. The comment above notes that MainBank stays unset when no bank contact is found. So when contactRow is null we still emit an address built from fields that probably do not describe a real bank. That is inconsistent with how the rest of the receiver is treated.

The smallest fix is to guard only the address assignment: set it to null when contactRow is null, and build it as before otherwise. OGRN and AccountNumber keep their current assignments. I will not touch them here, although reading MainBank.OGRN when MainBank is unset probably needs a separate look. A test should check two cases. With no contact row, Address is null. With a contact row present, the address string comes out unchanged.